The BoneRain and BeamRain beast skills crash with a null reference when they fire after the owner's target wreck is gone, for example destroyed or never assigned. The skill should still fire and land at a sensible spot instead of throwing and breaking the attack.

In both BeastSkillState_BoneRain and BeastSkillState_BeamRain, the firing step plays the active SFX and then reads owner.TargetWreck.transform.position to build the ProjectileAttr through getProjectileAttr. Nothing checks whether TargetWreck is still set. If the wreck is cleared between the start of the skill and the moment it fires, that read throws and the projectile is never spawned. The two states share the same pattern, so both need the same fix.

I could skip firing when there is no target. But the SFX has already played by then, and a silent no-op would look odd. The states already have a contactPos, which is probably the point the skill is aimed at. Falling back to it keeps the attack going at a reasonable location, and each fix is a single line. A test should run each skill with TargetWreck null and check two things: nothing throws, and the projectile is aimed at contactPos. With a live target, the wreck's position should still be used.